The menu tests check the game's fakes directly instead of what a player would see. The sound test covers only the sound button, never the app going to the background and coming back: audio should be paused while the app is away and play again on resume. The analytics test clears the fake analytics lists and calls the logging methods itself. It should instead trigger screen and progress events through real story clicks and read them, together with purchases, from the screen dump, now that the dump reports analytics and the harness accepts "pause" and "resume".

Today the sound test clicks UI/Menu/SoundBtn and checks that AudioListener.pause is false and that the button shows the sound_on sprite. That is all it does. The harness can now send the app away and bring it back, so I extend the test from that state. After "pause", AudioListener.pause must be true. After "resume", it must be false again, because the player had sound on. The existing finally block still resets AudioListener.pause, so a failure cannot leak into other tests. This only pins the sound-on case. Whether resume keeps audio paused when the player had muted it still needs a look, and I don't claim it here.

The analytics test empties GoogleAnalyticsV4 and UnityAnalytics lists by hand and calls LogScreen and TrackProgress with made-up values. That proves little about what the story actually logs. The screen dump now prints "analytics: screen …", "analytics: …" and "analytics: purchase …" lines and clears those lists. So I call Screen() once to drop anything left over from loading. Then I click UI/InterfaceGUI/PnjTexte twice, which drives the next path that logs the "Story" screen and probably reaches the progress event. The dump must then contain "analytics: screen Story" and "analytics: Progress Cat=Progress, SubCat=Otome-histoire1".

Purchases have no UI path here, so I still call TrackPurchase directly. I check the dump for "purchase pack1 4.99 EUR" and "purchase pack2 4.99 EUR", which keeps the rule that whole amounts are cents. GoogleAnalyticsV4.Transactions is not cleared by the dump and is no longer cleared by the test, so indexing [0] is fragile. Instead I assert that some entry contains "|pack1|".